The profile export in ProCmdUtils does not offer the saved file type (Csv, dXf, dWg) or the saved DWG version as the prompt default. It falls back to dXf and the built-in version instead. Users have to re-pick these every run, and scripted or tested runs cannot preset them in the registry.

The export asks two keyword questions, file type and DWG version. Each default comes from RegGetValue under the "TaltaZa" application and the command's strSysCmd section. The value names it reads are "OutOpt" and "VerOpt". The cause is probably that these names do not match where the values are kept. The stored choices are probably written under "FilTyp" and "DwgVer", and those names describe the two settings plainly. I still need to check the RegPutValue calls after pKeyRes2 and pKeyRes3 to confirm.

The fix is to read "FilTyp" and "DwgVer" and leave the fallbacks as they are: "dXf" and strVerOpt. I prefer this to renaming what is written, because it keeps the value names descriptive and consistent with the rest of the plug-in. Old values stored under the former names will no longer be read, so those users see the built-in defaults once. I need to search for any other reads or writes of "OutOpt" or "VerOpt" in this command and fix them the same way.

A test should put a value under "FilTyp" and "DwgVer" for the export section and run TzProExpFil without answering those prompts. It should then check that the stored type and version are the ones used.